Several service files in the business layer, including ones in the DALLALIN.RMS.Business.Services.Handover namespace, carry long lists of using directives that nothing in them references any more. The lists pull in request types, AI-center services, coupon, hardware, order and migrate services, and many model namespaces. They make the files hard to read, hide each file's real dependencies, and cause IDE "unnecessary using" warnings. Each file should import only the namespaces it actually uses, with behaviour left exactly as it is.

The handover service file starts with about thirty DALLALIN.RMS using directives. They cover AiCenter.Api.Request and Service, Common.Log and Helpers, many Models sub-namespaces, Business.Db.BaseDb, Managers, and a run of Business.Services namespaces such as Coupon, Hardware, MessagePush, Migrates, OnlineOrder, Order, Products, ThirdPart and PreOrder. There is also DALLALIN.IMP.AI.Models.Dto. The class body probably references only BusinessLogicCommon.Enums, Business.Dals, SqlSugar and the System namespaces. The rest look like leftovers from code that was moved or deleted. Other service files in the folder have the same problem, so I am tidying them as one pass rather than one file at a time.

I am taking the compiler's view of what is unused, not judging by name. Some namespaces sound relevant but may supply extension methods, for example Common.Extends or Common.Exts. Before I remove those I want the IDE's unused-using analysis to confirm that no call resolves through them. In another file the alias directives DallalinOrderModel and DallalinAccount stay, because aliases are used by name. System.Runtime.Intrinsics.X86 looks odd in a handover service. I am keeping it in place for now, since my scope is the directives I can confirm are dead, and that one still needs a look. I am not reordering or regrouping the survivors, so the change stays easy to review.

The test here is a clean build of the whole solution with no new errors. I also want no ambiguity errors to appear, where two namespaces expose the same type name. The existing unit tests for the handover and order services should pass unchanged, because no behaviour moves.